On Mono, the match table `gridTaisen` loses text. Bold horse names and the second and third lines of the column headers do not appear, because the cells are sized to the text only. All of that text should show in full, as it does on Windows.

At the end of this routine, once all text is set, the code calls AutoResizeColumns and AutoResizeRows with AllCells on frm00Main.gridTaisen. On Windows that is enough. Mono, though, sizes rows and headers to the bare text height. It then declines to draw any text that does not fit inside the cell after borders and margins are taken away. So the bold names and the extra header lines just vanish. I add AutoResizeColumnHeadersHeight so the multi-line headers get measured. Then I pad ColumnHeadersHeight and each row's Height by 4 pixels, looping from row 0 to R_tousuu.

Padding after the auto-resize is simpler than working out exact style padding per cell. On Windows it only adds a little slack. I still need to confirm that R_tousuu is the last valid row index, or the loop could run past Rows. A test should check on Mono that every name and all three header lines render.